In GetInfoToDecryptStingWithPassword, the local names mislead readers. One holds a CRC32 hex of the registration token but is named like a service URL. The other holds the whole decrypted, comma-separated record but is named as if it were a password. Names should match what the values are, with no change in behaviour.

Right now the method computes HexadecimalCRC32 of RegistrationToken with "#" removed and stores it in ServiceUrlTOSet. That name says nothing about a URL's role here, since the value goes into the third argument of RijndaelKey.DecryptStringWithPassword, which I'll call salt. The decrypted text lands in getpassword, but the method splits it on commas and returns the array. So it is a bundle of access fields, not a single password, and I'll call it accessInfo.

This is purely a rename of two locals inside one method. The calls, the argument order, the GetSaltedHash(DBUserName + DBPassword) input, the true flag and the Split(',') all stay exactly as they are. Nothing outside the method can see these names, so no callers need to change. The parameter names and the misspelled method name stay too, because renaming those would reach past this method. A test only needs to confirm the returned array is the same for the same inputs before and after.